Writing a negative value to a piece of equipment sends the wrong low and high bytes in the packet, so the device receives a nonsense number. Negative values should be split into LSB and MSB as their 16-bit two's-complement form, the same way positive values already are.

The code builds the two data bytes by turning `value` into a binary string, padding it to 16 characters, and taking characters 8–15 as the LSB and 0–7 as the MSB. For a non-negative value that fits in 16 bits, the string is at most 16 characters, so this works. `value` is probably an `int`, though. For a negative number, `Convert.ToString(value, 2)` gives the full 32-bit two's-complement string. `PadLeft(16, '0')` does nothing to a string that long, so both substrings read the upper bits, which are all ones, instead of the low 16 bits. The result is that both bytes come out as 255.

I'll narrow `value` to `short` before formatting, so the string is always exactly 16 bits and the existing substring logic picks the right bytes. I'll keep the rest of the packet building as it is. One side effect is that a value above the 16-bit range is now cut to its low 16 bits, where before the substrings picked up upper bits. Either way it can't be sent correctly. A test should pin down that 300 still gives LSB 44 and MSB 1, and that -1 and -300 give their two's-complement byte pairs.